Validating an agreement transaction fails when an interested party of the agreement has a writer first name. The check that reads the agreement type cannot find the enclosing territory and agreement records, so it never gets the agreement type. The same problem affects the non-Roman name record that follows such a party. The field annotations on these detail records are also inconsistent: IPI name and base numbers, society codes, role codes and language codes use differently named formats and data types from record to record. Lookup and IPI fields should be declared one way across the records, so they validate alike.

When `InterestedPartyWriterFirstName` is not blank, the IPA validation takes `validationManager.GetParent(this)`, casts it to `TerritoryInformation`, then asks for that node's parent as `Transaction_AGR` to read `AGR_Transaction_Record.AgreementType`. That treats an IPA as a direct child of the territory node. In the tree the validation manager builds, though, an IPA sits inside its assignor or acquirer grouping, and that grouping sits under `TerritoryInformation`. The first `GetParent` therefore returns the grouping, the `as` cast gives null, and the lookup of the agreement probably gives null too. Dereferencing `a` then fails. This only happens on the first-name path, which is why records without a first name validate without trouble.

The fix is to go up one more level, so the grandparent is cast to `TerritoryInformation` and then the agreement above it is read. I prefer this to searching upward for the first `TerritoryInformation` ancestor. The nesting is fixed by the model, and an explicit two-step walk states that. A search would quietly hide a wrongly placed record. The NPA validation has the same single-level lookup and a comment with the same assumption, so it needs the same grandparent walk. Otherwise names attached to an IPA break in the same way. I am not adding null guards here. With the correct depth the casts should succeed, and a failure would point to a real structural problem. Still, I should check how `GetParent` behaves when given null, because that decides how a misplaced record fails.

The comments above the lookup must describe the real hierarchy: IPA in its assignor or acquirer, under territory, under the agreement transaction. The original-publisher check itself stays as it is, true when the type is neither "OS" nor "OG".

The second part concerns consistency. On the IPA, the IPI name number uses `DefaultFormatEnumeration.Name` and the base number uses `Base`. Other records use `Ipi`, `IpiBaseNumber`, `NumericZeroPadded` or `AlphanumericUpperCase` for the same kind of data. Code fields also vary between `List`, `Set` and `AlphanumericUpperCase`. I am moving every IPI name number to `IpiNameNr`, every base number to `IpiBaseNr`, and every coded field to `ListOrTableLookup`. That covers the agreement role, the society codes, the language codes, writer designation, publisher type, the special agreement indicator and the USA license indicator. On the IPA and the performing-artist and NPA records, the society and language codes also move from `RejectionLevel.Data` to `RejectionLevel.Field`. A bad affiliation code should invalidate only that field. The agreement role code stays at transaction level and mandatory.

The members that fall out of use probably need removing from the enumerations, or at least a review. Whatever consumes `DataType` and `DefaultFormat` has to handle the unified values, and that still needs a look. The records not yet touched need the same sweep so that no old member remains referenced.

Tests should build an agreement transaction with a territory record and an IPA under an assignor or acquirer, with a writer first name. They should check that validation completes and that agreement types "OS" and "OG" are not treated as original-publisher, while other types are. A second case should run the same checks with an NPA following the IPA. A reflection test over the detail records would confirm that every IPI name number and base number field has the unified format, and that the society codes on the IPA are checked at field level.